In the startup code that handles the command-line modes, a few locals use terse, cryptic names. In the uninstall confirmation the dialog result is called `u`, and in the run-once/dry-run path the report returned by the offload engine is called `rep`, which is then used many times to build the summary line and the exit code. These names make the code harder to skim and review. I want them renamed to plain, descriptive names so the intent reads at a glance. Behaviour, messages, log output and exit codes must stay exactly the same.

Today, when uninstall is requested, the code shows a Yes/No message box and stores the result in a local named `u`. It only calls `Installer.UninstallSelf()` and shows the completion box when that equals `DialogResult.Yes`. In the run-once or dry-run branch, it loads the `AppConfig` and calls `OffloadEngine.Execute(cfg, dryRun, null)`, storing the result in `rep`. It builds a one-line summary from its roots count, local, eligible and evicted byte totals, and failed count, appends that to the log, and optionally writes it to an output file. Finally it returns 2 if `TotalFailedCount` is above zero, otherwise 0. Nothing is broken. The single-letter `u` and the abbreviation `rep` are just harder to read than they need to be, and `rep` is used in many places.

I'm renaming `u` to `answer` and `rep` to `report`. Both names describe what the value is, and neither clashes with anything else in scope in these blocks. `msg`, `cfg` and `outFile` are conventional enough that I'm leaving them alone. That keeps the change narrow and avoids churn in the output-file loop. Each local is confined to its own block, so every reference to it sits in those same few lines. I have to catch every use of `rep`: the summary concatenation and the return statement. Missing one would simply fail to compile, so the compiler acts as a backstop.

The string built for the log and the output file must stay character-for-character identical, because scripts may parse it. The 2/0 exit code must stay as well. If tests exist around the run-once or dry-run mode, they should still pass unchanged. A useful check is that a dry run still produces the same "Mode=DryRun | Roots=…" line and returns 2 only when a failure is counted. No other files need to change, since these are locals.